When I delete the last note in a month, the calendar still shows that day's note marker until the page is rebuilt. The month view should drop markers for notes that no longer exist, so a removed note stops looking as if it is still there.

Today the month refresh reloads _dicBookmarksData and sets ctlCalendar.AppointmentsSource only inside the branch that checks the dictionary is non-null and non-empty. Once the month's last note is removed, that branch is skipped. The old AppointmentsSource stays on the control, so the stale marker keeps drawing. GetBookmarkDatesByMonth already returns null for an empty dictionary, and the rule tests pin that down. So the fix is to assign its result every time, before the check. A null then clears the markers.

I'd rather not add an else branch that nulls the source by hand. Letting the manager's return value decide keeps one path. It probably also covers a null dictionary, but I still need to check how GetBookmarkDatesByMonth handles null input. The iOS-specific styling stays inside the guard, because it only matters when markers exist. A test should add a note, delete it, return to the month, and assert that the day cell no longer shows the marker.